The workspace host shows the alarm service editor only after someone opens the project's alarm service file as a document. The editor should be a docked part of the main window that follows the workspace and the active project, the way the other tool views do. The alarm service test should rely on that docking.

Today the host sink's OnOpenDocument has a ".jas" case. It creates an AlarmCtrl, gives it the sink's AlarmSink, adds it as a document page and fires FireOnObjectPoolsLoaded again, because the editor learns the workspace only from that event. A ".jnp" case does the same for the notification policy editor. The W6 test depends on this: it calls ControllerSink.OnOpenDocument with the STX alarm service file before it looks for an AlarmCtrl. I am moving AlarmCtrl, its sink and the notification policy editor onto MainWindow as docked parts that exist from start-up. So both cases and the AlarmSink property leave the sink, and OnOpenDocument keeps only the resource grid.

The test then has to stop opening the document. It should only assert that Host.Find<AlarmCtrl> finds the editor in the window and that a typed variable is accepted as a trigger source. The rest of the test stays as it is. One thing I still need to check is that the docked editor has already seen the objects-pools-loaded event by the time the test runs. Otherwise the trigger source would still be refused.